The match code no longer builds against the consolidated ship enum because it still checks for a first-ship member that no longer exists. The first ship choice, HailShip, should play its own shot sound for either player, the same way ShockWaveShip already plays its sound.

When a player's shoot timer hits, this code picks a shot sound from Player1Ship or Player2Ship. It plays playershoot1 for PlayerShips.PlayerShip1 and playershoot2 for ShockWaveShip. The per-screen ship enums are being folded into one shared PlayerShips (HailShip, ShockWaveShip, DoubleHelixShip), and PlayerShip1 is probably not a member of it. That breaks the build, or at least leaves the first ship without a sound. The shared enum documents that 0 maps to HailShip, so HailShip is the right replacement. Another screen is making a similar MainShip-to-HailShip switch, which keeps the sound mapping consistent.

I only rename the enum value in both player branches. Both branches still play playershoot1 for the first ship, so the sounds themselves do not change. I still need to check that this file resolves PlayerShips to the shared enum, and that no other code refers to PlayerShip1. A test should confirm that ship int 0 plays playershoot1 for each player and that 1 plays playershoot2.